The signing helper class works, but it is hard to read and maintain. Variables carry cryptic or misleading names: the certificate list called nonQCerts can also hold qualified certificates, and a doc comment has to warn about that. Some values are assigned and never used, and one method call and the message-box calls are spelled with longer qualifiers than the rest of the file uses. I want this code made readable, with clear names and no dead assignments, while behaviour stays exactly the same: the same files signed, the same zip produced, the same certificate and reader choices offered.

The batch-signing method walks every *.uxml file in UnsignedPath. For each one it builds the output name by cutting the five-character ".uxml" suffix and adding ".xml", signs into that file, and then deletes the source. The last output name is kept in zush, and the input path is copied into zour for no reason beyond passing it on. A FileInfo is created inside the loop and never read. After the loop, pakGIBPaketAdi is set to "" and only assigned inside the branch, and zp and za name the zip path and the FastZip instance. Finally fi = null is set just before the variable leaves scope. None of this is wrong, but a reader has to work out what zour and zush mean, and the dead statements make the flow look more involved than it is.

I will fold the input path into item, which the loop already supplies. The output becomes signedFile. I will remove the unused loop FileInfo and the fi = null, and rename the zip pieces to paketAdi, zipFile and zip. The empty-string check that decides whether a zip is made stays the same and now reads as "signedFile != """. The ZipPath calculation and the sequence of CreateZip and then Directory.Delete(true) do not change, so a failed zip still leaves the signed files on disk. The loop comments that mention zush need to follow the new name.

In selectCertificate, nonQCerts collects whatever passes the filter, including qualified certificates when checkIsQualified is set. The summary comment has to apologise for that. Calling the list matchingCerts makes the name honest, and I can then drop that caveat from the summary. The remaining sentences about both flags being false and null on cancel still apply. The selected index is declared as 0 and then overwritten immediately, so I will declare it at the point of the askOption call. The options array is still built in list order, so the returned index still maps straight back into matchingCerts.

In the enveloped-signing method, signature_0 becomes signature and tmpList becomes terminals. The temporary slotAndCardType goes away because its value can be assigned directly to the Pair<long, CardType> slotCard. The order of the "1" and "2" message boxes around getSlotAndCardType stays as it is. I am leaving those boxes in, because removing them would change what the user sees.

Two simplifications depend on name resolution rather than on renaming. The first is calling askOption without the DelphiImporter prefix. That only compiles, and only keeps behaviour, if an accessible askOption with the same signature resolves to that same helper, for example through inheritance or a static import. I need to check which method it binds to and confirm it still returns a negative value on cancel, since both callers test selected < 0. The second is shortening System.Windows.Forms.MessageBox to MessageBox, which needs a using for System.Windows.Forms and no competing MessageBox type in scope. The file's usings need a look for that.

Since this is meant to change nothing observable, tests should pin down the existing behaviour. A folder with two .uxml files should end up with both signed, the sources deleted, one zip named after the GUID folder under Gonder and the date folder, and the GUID folder removed. An empty folder should give "ok" with no zip. For certificates, one match should return without prompting, several should prompt in list order, cancel should return null, and both flags true should still throw.